Commands built with a callback never deliver it. AbstractCommand's constructors take a CMDCallback parameter and then discard it, so a subclass has no way to invoke the caller's delegate from CallBackHandler. The callback passed in should be kept and reachable from subclasses. Callers can then receive the id, the result and the output arguments when a command completes.

Today the AbstractCommand constructors that accept a CMDCallback only store the connection and the argument list. The delegate is dropped, so CallBackHandler implementations can do nothing but set local state. The driver test's EchoCommand shows this: it takes no callback, and CallBackHandler just flips a CalledBack flag. I'll add a protected _CMDCallback field and assign it in both constructors that receive a callback. The other overloads are left as they are, so they leave the field null. For now it's up to subclasses to call the delegate only when one was supplied. I'm leaving the handler abstract rather than having the base class invoke the delegate itself, because only the subclass knows its own result and ReceivedArgs.

The test should exercise the real path. EchoCommand will take a callback and pass it to base. Its CallBackHandler will invoke _CMDCallback with GetID() for both ids, with result set to whether Reply equals ActionStr(), and with ReceivedArgs(). The test lambda captures outputArgs only on success, and I'll assert it equals "F353", "state". That check pins down both that the delegate is stored and that the parsed reply arrives intact.